The two helpers that convert the R1/R2 amplitude offsets between register bits and the signed values shown in the view have misleading names. They are called "signed to two's complement" and "two's complement to signed", yet both handle 7-bit sign-magnitude, which is what Offset_R1 and Offset_R2 use. Their own doc comments have to say "despite its name". Anyone reading the load and save code can easily think the wrong encoding is in use. The names and comments should describe what the helpers really do. Register values and displayed offsets must stay exactly the same.

Offset_R1 and Offset_R2 are stored as 7-bit sign-magnitude: bit 6 is the sign and the low six bits are the magnitude, so 0x45 means -5. The decode helper, currently SignedToTwosComplement, returns its input unchanged when the 64 bit is clear. Otherwise it returns the low bits negated. The encode helper, currently TwosComplementToSigned, returns non-negative input unchanged. For a negative input it computes ((~n & 63) + 1) | 64, which gives the magnitude OR'd with the sign bit, so -5 becomes 0x45. Both behave correctly as sign-magnitude converters. Only their names, and the parameter names signedNumber and twosComplementNumber, claim otherwise, and the doc comments spend their first words apologising for that.

The problem is readability, not behaviour. At the call sites that load R1AmplitudeOffsetValue and R2AmplitudeOffsetValue, the code reads as if it converts to two's complement. The same holds where the view model values are written back into the register bits, and where they are packed into the value for register 0x0008. A maintainer checking that against the hardware format would conclude the encoding is wrong, or might "fix" it into a real two's-complement conversion and corrupt the offsets. I want each name to state the direction and the format: sign-magnitude in, int out, and the reverse.

I could leave the names alone and only reword the comments. But the call sites are where people actually read the code, and a comment on a private method doesn't help there. I could also rewrite the bodies as real two's-complement conversions to match the existing names. That would change what gets written to the board, and the Offset_R1 comment at the load site says the field is sign-magnitude. So renaming is the right move. The new names are SignMagnitudeToInt and IntToSignMagnitude, with parameters signMagnitude and number. The doc comments can drop "despite its name" but keep the worked examples and the warning about magnitudes.

Both helpers are private, so the rename should stay within this presenter. The affected call sites are the two decode calls in the load path, the two encode calls in the save path, and the two encode calls in the register 0x0008 packing. I'll still search the project for the old names, in case anything refers to them by string. Nearby presenters have similarly unclear local names that also need plain ones, such as the vdda_3v_5v lookup, the master gain code and the TX bias multiplier. Those are separate renames with no effect on behaviour.

I'm deliberately not touching the arithmetic, and some edge cases stay as they are. Decoding 0x40, a negative zero, yields 0. Encoding 0 yields 0. The encoder's doc comment already says the result is wrong once a magnitude reaches the sign bit: -64 comes out as 64 with no sign distinction. That limit is documented but not handled. Whether the view model can ever produce such a value needs a separate look, outside this rename.

A test should pin down that behaviour is identical before and after. It should check that 0x45 decodes to -5 and -5 encodes to 0x45. Every value from -63 to 63 should round-trip through encode and decode. Non-negative values in range should pass through unchanged, and 0x40 should decode to 0. For a few offset and multiplication-factor combinations, the packed four-digit hex string written to address 0x0008 for memory types 0 and 1 should also match what the current code produces.